Constructing UploadInfo with anything other than a Collection<object> or null for the unsaved items, such as a List<object>, throws InvalidCastException. The constructor's parameter is typed ICollection<object>, so callers expect any such collection to be accepted and stored.

Right now the UploadInfo constructor hard-casts its ICollection<object> argument to Collection<object> when assigning unsavedAlveViks. That works only for a Collection<object> or null, and the existing comment admits that a List<object> blows up. The signature promises more than the body delivers, so I want to accept any ICollection<object>. Changing the field's type would ripple into whatever reads it, which I'd need to check, so I keep the field as Collection<object> and convert the input instead.

Null and an existing Collection<object> pass through unchanged, so current callers keep the same instance. Anything implementing IList<object> gets wrapped by new Collection<object>, which does not copy it, so later changes to that list stay visible. Any other collection, such as a HashSet<object>, is copied into a new List<object> first. Tests should cover null, a Collection<object> coming back as the same reference, a List<object> no longer throwing, and a non-list collection keeping its elements.